The ADS7 debug panels and the SPI master core are full of casts that do nothing: register addresses, page selects and register reads are cast to uint or int even when they already have that type. The clutter makes the register arithmetic harder to read and review. Remove the needless casts, and keep every computed address and value exactly as it is.

In this file the TX page write builds its value by masking the framer count and txPage with 0xF. It casts txPage to uint first and then casts the finished value to uint again when passing it to WriteRegister. The TXMUX readback also casts the result of ReadRegister to uint. The neighbouring changes drop casts on FPGARegisterMap Address members in the same way, so those members probably already return uint. That still needs confirming, along with txPage and the return type of ReadRegister in this file. If any of them were wider or signed, removing the cast would change overload resolution or fail to compile, not just tidy the code. I keep the explicit cast on numericUpDown_framerCount.Value, since that is a decimal, and on framerLane, since it is an int loop index added to the address.

The precedence stays the same. + still binds tighter than |, so the lane offset is added to TXMUX_0 before the OR with fmcSelect. Likewise << still binds tighter than |, so the count lands in bits 4 to 7. A build with no new warnings, plus a check that the written TX_PAGE value stays the same (count 2 with page 0x05 should still give 0x25), should be enough.